When a roll element starts rolling, its speed keeps growing without limit because the speed cap never kicks in. The roll should speed up only until it reaches the configured maximum and then keep moving steadily at that speed in the same direction.

In the StartRolling state, currentRollSpeedPixelsInSecond grows each frame by ROLL_VELOCITY_PIXELS_IN_SECONDS times Time.fixedUnscaledDeltaTime. Per the comment, that step is -60 times the fixed step, so the speed becomes more negative over time. The cap only fires when the speed is at or above maxSpeed, and the comment says outright that a negative speed is never capped. As a result the speed is unbounded, and the anchored y position moves further each frame. That is the bug.

I compare magnitudes with Mathf.Abs on both the speed and maxSpeed. When the limit is reached, I set the speed to -Mathf.Abs(maxSpeed). This keeps the roll's negative direction whether maxSpeed is configured as a positive or a negative value. Simply flipping the comparison would depend on the sign convention of maxSpeed. I leave the per-frame, unscaled addition as it is, and I update the comment.

A test should run StartRolling for many frames and check two things. The speed should settle at exactly -|maxSpeed|, and the y position should then change by that amount each frame, for both a positive and a negative maxSpeed.